When several labels are queued close together, they can come out with the wrong marks. A reprint followed quickly by an off-package record can lose its reprint mark, or pick up the off-package mark, because whatever was queued last decides how everything still waiting is printed. A record that cannot be printed, such as one with no tare, sticks at the front of its queue. Every record behind it is blocked for good, and a failing weight batch makes WaitPrintEmpty hang. Each record should print with its own marks, and one bad record should not stop the rest.

Today the Add methods and PrintThread share two fields, g_PrintReplaceFlag and g_PrintOffPackageFlag. The Add overloads write them when they queue a record. The thread reads them only when it gets round to printing the head of a queue. So the marks belong to the last Add call, not to the record being printed. If I queue a reprint through the MaterialInventory list overload and then an off-package record through the single overload, the single overload resets g_PrintReplaceFlag to false and sets the off-package flag. The reprint then prints with the wrong marks. The filling and EM5820 queues pass g_PrintReplaceFlag too, and the product queue does the same. Any of them can inherit a value set by an unrelated Add call.

The second problem comes from the order of steps in PrintThread. It prints the head item first and removes it afterwards. If ProcessPrintData throws, the catch releases enter_timer_flag and the loop goes straight back to the same head item. That item fails forever and nothing behind it ever prints. The weight batch has the same shape. g_WeightBatchPosition stays at zero or above after a throw, so WaitPrintEmpty, which polls until it drops below zero, never returns.

For the marks, the flags have to travel with each record. The store queue is an ArrayList, so I can keep it and enqueue a Tuple of the MaterialInventory, the replace bool and the off-package bool. The list overload stores true and false. The single overload stores MI.T_MARK == "T_MARK" and offPack. I considered adding fields to MaterialInventory or keeping parallel flag lists. The first changes a data type that is probably shared more widely. The second invites the two lists drifting out of step. The product queue only ever derives its mark from T_MARK, so I can compute that at print time from the item itself and queue nothing extra. The filling and EM5820 Add methods always set the flag to false, so those calls can pass false directly. With no writers left, g_PrintOffPackageFlag goes away.

For the blocking, each queue branch should take its head item off first and then print it. An item that throws is dropped, and the next pass moves on. Losing one label is better than freezing every queue. In the catch I also reset g_WeightBatchPosition to -1, so a failing batch is abandoned and WaitPrintEmpty returns. I still need to check whether anything in the batch path relies on g_WeightBatchArray being cleared when that happens. The comments near the loop, the catch, the list overload and WaitPrintEmpty describe the retry and shared-flag behaviour, so they need rewriting.

One detail to watch: ArrayList.Remove uses Equals and removes the first match, and Tuple compares by value. If two identical tuples sit in the store queue, Remove still takes the first one, which is the head I just read. The weight branch copies the head into a new list before removing it, so the later print does not depend on the queue.

A test should queue a reprint and an off-package output record back to back. It should then assert that the two labels carry 补打 and 脱包 respectively. It should also queue a record with no tare followed by a good one, and assert that the good one still prints.